The static constructor of AlertControl registers its dependency properties with default values that carry explicit (object) casts. These appear on the AttentionType enum default, the WindowFrameButtonType default, the IsDetailsVisible boolean default, and the type passed to the DefaultStyleKeyProperty metadata override. The casts add clutter, make the registrations harder to read, and don't match how the rest of the project writes metadata. I want those registrations cleaned up so they read naturally. Every property must keep exactly the same registered type, default value and default style key, so that alerts look and behave as they do today.

Today the static constructor registers AttentionTypeProperty with new PropertyMetadata((object)AttentionType.Success), FrameButtonTypeProperty with (object)WindowFrameButtonType.Help, IsDetailsVisibleProperty with (object)false, and overrides DefaultStyleKeyProperty with new FrameworkPropertyMetadata((object)typeof(AlertControl)). PropertyMetadata and FrameworkPropertyMetadata each have a constructor taking an object default value. An enum, a bool or a Type converts implicitly to object, so overload resolution picks that same constructor without the cast. In the enum and bool cases the value is boxed the same way, so the stored default keeps its runtime type, and WPF's check that the default matches the registered property type is still satisfied.

The plan is to drop the (object) cast in those four places and nothing else. I am deliberately leaving the casts on the null defaults for InformationCommandProperty and DetailsGoBackCommandProperty. A bare null would not be ambiguous: PropertyChangedCallback converts to object, so overload resolution would pick the PropertyChangedCallback overload of PropertyMetadata over the object overload, and it would compile. Resolving to the callback, it would change meaning. The cast there is load-bearing, so it stays. For the typeof case, FrameworkPropertyMetadata also has overloads taking a callback or option flags, but a Type only converts to object, so the same constructor is still chosen. The comment explaining that Success is the default stays accurate, because the default value itself does not change.

The main risk is a silent overload change, so I'll confirm that each edited call still lands on the (object defaultValue) constructor. A quick look at overload resolution for each argument type is enough. Other files in the control folder seem to get similar tidying, and I should check they follow the same rule: remove casts on typed values and keep them on null.

A test should pin down observable defaults. A freshly constructed AlertControl should report AttentionType.Success, FrameButtonType equal to WindowFrameButtonType.Help, IsDetailsVisible false, and null InformationCommand and DetailsGoBackCommand. The default metadata of DefaultStyleKeyProperty for AlertControl should be typeof(AlertControl). That test would catch any accidental change in which constructor is used or what default is stored.